Raising a weapon's capacity past the cap has no effect on the amount the player actually holds: the capped value goes to a different key from the one amounts are read from. Also, using the plain Attack throws while the armory is locked. Attack should always be usable, and capping should really change the held amount.

In the method that caps capacity at MAX_WEAPON_CAPACITY, the capped value is written with PlayerPrefs under "WeaponCapacity_" + type. getWeaponAmount reads "WeaponAmount_" + type, so the cap never reaches the count the player sees. The existing comment already admits this. The fix is to route the write through setWeaponAmount, so that it lands under the same key the reader uses. I don't hand-correct the key string, because that would duplicate key-building logic.

In useWeapon, checkIsArmoryLocked runs first, so even Attack throws on a locked armory. I'll move the Attack early return above the lock check. The tutorial shortcut stays after it, so a locked armory still throws in the tutorial. The armory test must now call useWeapon(Attack) without throwing while locked, and confirm that Trap still throws while locked and then decrements once unlocked.